The names for HTML content types in the Android content handler don't match what the screens and documents are actually called. Privacy points at the end-user licence agreement. Attribution means third-party software notices. TermsAgreement is the post-scan content agreement. The "Otc" and "Remote" prefixes don't match how the product refers to these pages. Code that picks content should be able to use names that read like the document it shows. Existing callers must keep compiling, and every type must still resolve to the same HTML file.

Today the Android handler switches on HtmlContentType and returns a relative path for each value. TermsOfUse maps to terms_of_use_en-gb.html. Troubleshooting builds a path from the lower-cased device type. The other values map to fixed files under Content/Html/Information, and the default returns an empty string. I want this switch to use the names that describe each document: EndUserLicenseAgreement for the privacy page, ThirdPartySoftwareNotices for the attribution pages, PostScanContentAgreement, LiveAssistChecklist, and so on. Every path stays exactly as it is.

Renaming the enum members outright would break every caller that still uses the old names. So in the shared enum I add the new names as aliases with the same underlying values, for example About = AboutWithOtc. Because aliases are equal in value, the switch can't list both an old name and its alias. That would be a duplicate case label. So the switch uses only the new names. Old callers keep working because their values still land on the same case labels. For this reason I don't keep a second set of cases under the old names.

Edge cases: TermsOfUse has no alias and stays as it is. The troubleshooting case still uses deviceType, so only its label changes. Other platform handlers and any callers that switch on this enum probably need a look too, since mixing old and new names there causes the same duplicate-label problem. A test should check that each new name and its old counterpart return the same path, covering all eleven aliased types, and that an unknown value still returns an empty string.